The settings screen lets players toggle the timer and the skybox, but there is no way to turn leaderboard login on or off. Players need a toggle that reflects their current leaderboard preference, so they can opt in or out of signing in to leaderboards.

Today, SettingsScreen.OnEnable handles each setting the same way. It hides both the On and the Off button for that setting, then shows one of them based on the matching flag in App.Instance. The Off button shows when the setting is active, and the On button shows otherwise. The timer and skybox pairs already follow this pattern. Leaderboards have no pair, even though App.Instance.LoginToLeaderboards probably already holds the preference.

I'll add two Transform fields for the leaderboard buttons and copy the existing pattern: hide both buttons, then show Off if LoginToLeaderboards is true and On if it is false. This keeps the screen consistent with the other toggles, so I don't need any new toggle logic here. The buttons still need to be wired in the scene, and their click handlers need to flip the flag and refresh the screen. Both of those still need a look. A test should check that exactly one of the two buttons is active for each value of the flag when the screen opens.